The command library only offers a generic RelayCommand<T>. Many view-model commands, such as Save or Refresh, take no parameter. Callers must still pick a dummy type argument and write a lambda that ignores its input. When the binding passes null or a value of the wrong type, CanExecute and Execute throw on the cast.

Users want a plain RelayCommand that takes a parameterless action and an optional parameterless condition, and ignores whatever parameter the binding supplies. The generic RelayCommand<T> must stay available, with the same behaviour, for commands that do need a parameter.

The file holds RelayCommand<T> today. It stores an Action<T> and an optional Predicate<T>. CanExecute returns true when no predicate was given and otherwise calls the predicate with (T)parameter. Execute calls the action with the same cast. As the existing comment says, that cast throws InvalidCastException for a mismatched parameter, and NullReferenceException when the parameter is null and T is a value type. A command with no CommandParameter in the binding probably receives null, so any parameterless use of this class rests on choosing a reference type for T and ignoring the argument.

The root need is a command shape that has no parameter at all. I am turning this file into a non-generic RelayCommand that holds an Action and a Func<bool>. The generic class moves unchanged into its own file next to it. One option is to make the generic class wrap the non-generic one. Another is to keep a single generic class and tell people to use RelayCommand<object>. I reject both. Wrapping couples the two and changes nothing for parameter users. The object workaround still leaves callers writing lambdas that discard an argument. Two independent classes keep the generic behaviour exactly as it is. They also mirror the split I am making for NotificationMessageAction, which gains a non-generic form beside the generic one.

The new class keeps the existing contract where it matters. A null execute still throws ArgumentNullException("execute") in the constructor, so a bad command fails when it is built rather than on first use. A null canExecute still means the command is always enabled. CanExecute and Execute ignore their parameter entirely, so null, an int or a string all behave the same and nothing can fail on a cast. Execute still does not consult CanExecute. Callers and the binding stay responsible for that, so I must not quietly add a guard that would change semantics. RaiseCanExecuteChanged keeps copying the handler to a local before the null check, so a handler removed on another thread between the check and the call cannot cause a null reference. I mark CanExecute with DebuggerStepThrough because bindings call it constantly and stepping into it is noise. I also give CanExecute, Execute and the event proper XML documentation, since the generic class never had any on the first two.

Some other things must change with it. The generic class needs its new file, and the project file probably has to list that file and the new NotificationMessageAction files, which I still need to check. Existing code that uses RelayCommand<T> keeps compiling because the type name with one type argument is unchanged. Any code elsewhere in the library that builds commands may now prefer the non-generic form, and that still needs a look.

Tests should cover the following for the non-generic class:
- CanExecute returns true with no condition and returns the condition's result when one is given, whatever parameter is passed, including null and a value type.
- Execute calls the action exactly once, even when the condition is false.
- The constructor throws ArgumentNullException naming "execute" for a null action.
- RaiseCanExecuteChanged fires CanExecuteChanged with the command as sender and EventArgs.Empty, and does nothing harmful with no subscribers.

For RelayCommand<T>, the existing behaviour should be pinned. The typed value should be passed through to both delegates, so the move does not alter it.